The master-write test only checks that bad or duplicate slave IDs are refused. Nothing checks that a master write with too many bits is also refused. I want the test to show that a bit count of 2049 is rejected with MESSAGE_22, that 2048 gets past that check, and that nothing is written in either case.

Today MasterWriteRefusesBadOrDuplicateSlaveIds sets numericUpDown1 to 2 and enters a bad ID and then a duplicate ID. It clicks button4 after each and expects MESSAGE_93 and then the slave-station duplicate message. It finishes by checking that P20P word 1 is still 0. The value in grid cell [0, 9], which I take to be the bit count, is never set, so the upper bound on bits is untested. I'm adding a first step to the same test, and renaming it to match, rather than writing a separate test, because it reuses the same sheet setup and the same final no-write check.

The first step puts "2049" in the cell and clicks button4, and I expect MESSAGE_22 at the start of the message list. At that point no slave IDs have been set yet, and only MESSAGE_22 is expected from that click. So the bit-count check probably runs before the ID checks, or stops the write; that ordering still needs a look. I then set the cell back to "2048" so the later clicks reach the ID checks. This also pins that exactly 2048 does not raise MESSAGE_22. The P20P assertion stays as it is and now covers all three refusals.